The test helper that starts a local HttpListener and collects posted gzip payloads lets an exception escape from its background thread when the listener is disposed. That unhandled exception can bring down or destabilise the test run. Shutting the listener down should end the receiving thread quietly.

Right now the background thread loops while listener.IsListening is true. Each pass blocks in GetContext, decompresses the request body into a JArray, adds it to groups and closes the response. Checking IsListening before the call does not help, because the thread is nearly always parked inside GetContext when Dispose closes the listener. The call then throws HttpListenerException. Nothing catches it on this thread, and an unhandled exception on a background thread can still take down the test host.

I'll make the loop unconditional and wrap it in a try that catches HttpListenerException. The exception becomes the normal exit signal, with a comment saying it is expected once Dispose runs. I'll catch only that type, so a real fault in decompression still surfaces. ObjectDisposedException might also be possible if disposal races ahead of the next GetContext call. That needs a check.

A test should dispose the helper after it has received requests and confirm the run completes without a crash. It should also confirm the payloads collected before shutdown are still in groups.